The v167 self-test passes each step's hold time to the `Step` helper by the parameter name `hold`. That helper is being reworked elsewhere, and the name is expected to change or go away. When it does, this test file stops compiling, and the whole self-test run breaks with it. I want the v167 self-test to keep building and running against the reworked helper. Every step must keep exactly the hold it has today, since several checks rely on those delays. One example is the Spiritual Weapon strike being measured mid-swoop.

Every `yield return Step(...)` call in `FefSelfTest167` takes a lambda followed by `hold: <seconds>`, and the steps depend on those delays. The Wisplight check holds 2 s after the lights are inspected. The two bolts get 2.5 s to land before the step that counts `rangeLandings`. The Spiritual Weapon strike is deliberately followed by a 0.12 s hold, and a comment next to it explains that this short hold is there so the weapon is caught mid-swoop. The other holds are 0.2, 0.3, 0.1, 0.5 and 0.8 s. None of those numbers should move.

The trouble is the named argument itself. A C# named argument ties the caller to the parameter's name, not just its position. So if `Step`'s signature renames that parameter, or drops the optional-with-name form, each of these calls becomes a compile error. Nothing about the float values is wrong; only the binding by name is fragile. The reworked helper probably still takes the hold as its second parameter, but I need to open its new signature and confirm that before relying on it.

The fix I'm going with is to pass each hold positionally as the second argument. I could instead rename every call site to whatever the new parameter name is. That only swaps one name dependency for another, and the next rename would break this file again. A positional float right after the lambda matches how the helper is called everywhere else, as far as I know. It also keeps the calls as short as they are now. I won't touch the step bodies, the `E` and `Log` calls, or the step titles.

The main risk with positional arguments is silent mis-binding. If the reworked `Step` puts another optional numeric parameter between the action and the hold, a bare `0.12f` would land in the wrong slot and still compile. The test would then run with default holds and fail in confusing ways, for example "the weapon didn't move on the strike". So I'll check that the second parameter really is the hold duration, of type float. I'll also check that no overload taking a different second argument could win resolution for a float literal. The `2f` and `2.5f` literals are already floats, so no implicit conversion question arises there. Other self-test files that call `Step` with `hold:` probably need the same treatment, and I should search for them.

To verify, I'll build and run the v167 self-test in-game. I'll confirm the Dancing Lights toggle, the explosion burst, the ground and range bolt landings, and the Spiritual Weapon sequence all pass as before. The most telling check is the "moved … m on the strike" log line. It should still report more than 1 m, which shows the 0.12 s hold reached the helper and wasn't replaced by a default.